In CheckFamiliesExternalCommand, the monitoring scope that times Execute is named `unused`, yet it is used to log the family-check output and to log exceptions. The name misleads readers into thinking the scope serves no purpose. It should be renamed to say what it is, in line with the other external commands being tidied the same way.

Execute opens a timing scope with MonitorMethod<CheckFamiliesExternalCommand>(nameof(Execute)).WithTiming() in a using declaration, so the scope is disposed when the method returns. The variable is called `unused`, but it is not unused. After ElementHelper().CheckFamily returns its lines, they are joined with Environment.NewLine and passed to LogMessage on the scope. The IXDELIOClientException handler calls LogException on it before showing the message box and returning Result.Failed. The name is probably left over from when the scope only timed the method, and now it hides the fact that logging goes through it.

I am renaming it to `executionBlock`. The same rename is going into ShowSettingsExternalCommand, ExportSales5ExternalCommand and AddIXDELIOInstancesExternalCommand, where it replaces `m`, so every command uses one name. I am not dropping the variable for a bare `using` statement, because the logging calls need a reference to the scope. This is a pure rename with no change in behaviour. The only thing to check is that all three uses in this file change together and the project still compiles. No new test is needed beyond the existing ones passing.